For heating load-total types, the door draft calculation never stores a winter door draft volume. The winter draft load is then computed from whatever value the result already holds. Heating totals should get their winter door draft volume the same way cooling totals do.

Inside the season loop, door draft volumes are assigned only when the load-total type is a cooling one. In that case the summer branch sets SummerDraftVolme and every other season sets WinterDraftVolme from room.DraftLoadDoorAirVolume(season). For any other type the loop stores nothing, so a heating run uses a leftover or default winter volume. The comment even records this as the current behaviour.

I add an else branch to the type check that fires when the season is not Summer and assigns WinterDraftVolme. I don't drop the type check altogether, because that would also fill the summer volume for heating types, and nothing asks for that. Using "not Summer" matches the existing else branch, so if SeasonType has more than two values, the last non-summer one enumerated still sets the winter volume, as it does for cooling. I also update the comment to match.

A test should check three things. For a heating type with a door draft, WinterDraftVolme equals DraftLoadDoorAirVolume for the winter season. SummerDraftVolme is left untouched. Cooling types behave as before.